The `Places` enum names its input places inconsistently across the WPF client: `One`/`Two`, `AA1INPUTSENSOR1`/`AA2INPUTSENSOR2`, `BC1`/`BC2`, `Left`/`Right`. The two input places should use the single names `Place1` and `Place2` everywhere. Each view model should keep offering the same two places.

This view model builds its `Places` dictionary for the place selector from two enum members, `Places.One` and `Places.Two`. For each one it looks up `PlaceInputSettings` on the edited set's `BasicInstrumentSetup` and maps the place to that entry's `Name`. Other view models and the settings window use other names for the same pair. The enum is being unified so the two input places are `Place1` and `Place2`, and the old members probably no longer compile. So I only swap the identifiers in both the keys and the indexer lookups. The comment still holds because only two places are offered.

I won't rename the dictionary or change how the names are resolved. The dictionary indexer still throws if `PlaceInputSettings` has no entry for `Place1` or `Place2`. That is acceptable only if stored settings key these entries by the new members. Persisted data that holds the old enum names or values still needs a look, since a rename could change serialized keys. A test should build this view model from a set whose settings contain both places. It should then assert that the dictionary has exactly `Place1` and `Place2`, each mapped to its configured `Name`.